When a user types a page number larger than the number of pages into the "go to page" box and clicks Go, the grid does not stay put the way it does for zero or negative input. Out-of-range numbers should leave the current page and label unchanged.

Right now the Go handler checks only that GoPage.Text is non-empty, that GoPage is visible, and that the parsed number is greater than zero. It then sets gdv's page index to that number minus one. Zero or negative input falls to the else branch, which only refreshes LabCurrentPage from gdv.PageIndex + 1. A number past the last page passes the check, though. So it probably moves the grid to an index past the last page instead of being treated as invalid.

The fix is to add an upper bound to the same condition: int.Parse(GoPage.Text) <= gdv.PageCount. Then too-large input takes the existing else branch, like zero and negative input do, and the two out-of-range cases are handled in one place. Typing exactly PageCount must still go to the last page, so the comparison is inclusive. Non-numeric text still throws in int.Parse and is swallowed by the empty catch, so I leave that path alone. I will update the else comment so it also covers past-the-last-page input. A test should check three things: a number above PageCount leaves the page and label unchanged, PageCount itself shows the last page, and 0 still does nothing.